When a list with a click behaviour is destroyed, its global press listener stays registered on the input manager. Later presses still call into the destroyed component and can throw or act on a dead list. The listener should go away together with the component.

Today the initialisation code in ListClickBehaviour registers looseMouseEvent with InputManager.Find() for PressStartedEvent, so that presses outside any item reach nonItemMouseEvent. Nothing ever unregisters it. The input manager is global and outlives the list, so once the list GameObject is destroyed the delegate still points at a dead MonoBehaviour. The next press elsewhere runs looseMouseEvent against a destroyed component and its stale list reference. It also keeps that component from being collected. The ClickedEvent listener on transform probably needs no cleanup, because it is tied to the object's own transform, which dies with it.

I'll keep the manager found during initialisation in a field rather than calling InputManager.Find() again in OnDestroy. During scene teardown the manager may already be gone, or Find may resolve differently. In OnDestroy I'll remove the listener only if that field is non-null, which also covers the case where initialisation never ran. I still need to check that InputManager really has a RemoveListener matching AddListener. A test should destroy a list, fire a PressStartedEvent, and assert that looseMouseEvent is not invoked.